The configuration getters for the MatchRite ColorDesigner install directory, the Database Converter path and the patch name are supposed to only read settings. Today they ask for write access to the machine-wide registry keys and create those keys if they are missing. For a standard, non-elevated user this probably fails, and on other machines it leaves empty keys behind. Reading these settings should never need write rights or change the registry.

Right now GetInstallDirectory, the Database Converter path getter and GetPatchName all call Registry.LocalMachine.CreateSubKey for their keys under Software\AlraLio. CreateSubKey opens the key for writing, or creates it if it is absent. Each getter then only reads a value, either InstallPath or PatchName, and closes the key. So a read-only lookup asks for write access to HKLM. That probably throws an access error for users who are not elevated, and it can leave an empty key behind. That empty key makes it look as if the product is installed when it is not. The `!= null` checks after each call also do almost nothing, because CreateSubKey gives back a key rather than null when the key is missing.

Calling OpenSubKey with just the path opens the key read-only and returns null when the key is absent. This is the right call for a read, and the existing null guards then do real work: a missing key gives an empty string instead of a newly created key. I am switching all three getters the same way. I am also rewording the first comment so it no longer says the key is created. A key that exists but has no InstallPath value still throws at the ToString call, because GetValue returns null. That behaviour stays as it is in these two getters and probably deserves its own look later. Other places in the file that open registry keys also still need a check for the same pattern.

Tests should cover these cases. When a key is absent, each getter returns an empty string and no key appears under HKLM afterwards. When a key is present, the stored values come back unchanged. A standard user can call the getters without getting an access exception.